In ElementSelector, a couple of local variables have vague names that make the selection code harder to follow. In the tap-to-select path, the list of units passed to GameController.Instance.UnitsSelected is just called "list". In GetHitObject, the returned object is held in "_hit", which sits right next to a RaycastHit named "hit" and is easy to confuse with it. I'd like these locals to have descriptive names. Behaviour must not change at all; this is purely a readability cleanup.

In the tap-to-select branch, the code walks the colliders from Physics2D.OverlapCircleAll. For the first BasicUnit whose power is BasicUnit.Power.None, it adds that unit to a local List<BasicUnit>, passes the list to GameController.Instance.UnitsSelected, reports UnitsSelectedForTutorial(1), and then sets i to cols.Length to end the loop. The list is declared once before the loop and used in both the offline (BlueUnit name check) and online branches. Calling it "list" says nothing about what it holds, so I'll rename it to tappedUnits at the declaration and at every Add and UnitsSelected call in both branches.

GetHitObject raycasts along the object's forward axis from LocalInputPosition on the level camera, up to 100 units. It stores the hit GameObject in "_hit", which reads as a field-style name and is one character away from the RaycastHit "hit". I'll rename it to hitObject. The null default, the raycast arguments and the return stay exactly the same.

Both variables are method-local, so no other file or member can refer to them. I only need to make sure every use inside each method is renamed, especially in both tap branches, so nothing is left pointing at the old name. I'm leaving the quirks of the loop alone: the i = cols.Length early exit, and the comment noting that the online check still runs for that i. Changing those would change behaviour, and this cleanup shouldn't. No new test is needed beyond the project still compiling. Any existing tap-selection or hit-detection checks should still pass without changes.